When a glyph is set going for a direction, that direction's normal sprite and glow stay hidden. The glyph should be visible as soon as it starts moving, with its glow shown at the neutral grey tint, so the player can read which direction is asked for.

The setup method stores the movement time and calls ReturnAllToRoot. It then branches on currentDir across Down, Up, Left and a final else for Right. In every branch it sets the direction's Normal and Glow renderers' enabled to false, and only then tints the glow to grey at 0.5. Setting a colour on a renderer that has just been disabled does nothing visible, so the glyph never shows. The fix is to turn both renderers on in each branch. I'll keep the per-branch layout rather than fold it into a lookup, because the colour line and the order of the branches already work as written.

The other directions' renderers are probably hidden by ReturnAllToRoot or elsewhere, but I still need to check that. Otherwise enabling one direction could leave an earlier one on screen. The test should call Initialize with Left and a time of 1, then assert that leftNormal and leftGlow are both enabled. That covers the common path. The else branch covers Right as a catch-all, so it is worth a look too.